A modal dialog in the 3D print cost calculator can crash when a printer is picked or cleared before its cached material list exists. It should show an empty material list rather than throw. This matters because the calculator page's dialogs are now exercised directly from tests on a freshly started app.

When the selected printer changes, this modal rebuilds AvailableMaterials from the cached Materials collection. With a printer, it filters to entries whose MaterialFamily matches the printer's MaterialType. With no printer, it copies the whole list. Both branches enumerate Materials directly, so if that cache is still null, the LINQ Where or the foreach throws. The trigger is probably a printer being set before the materials have loaded, for example on a first run or when the dialog is driven straight from its commands.

I'll treat a null cache as empty in both branches with `Materials ?? []`. That keeps the comment's intent, which is to work on the cached list and not reload from the database. I won't force a Refresh, because that would change timing and add database work. Elsewhere, the calculator's collections are getting empty defaults too. A test should pick a printer, then null, on a dialog whose materials are unloaded, and expect an empty AvailableMaterials with no exception.